This query helper still refers to the old operator names on GalriVik.DataqueryOps: EqualsTo, IN_StaticList, LikeStart_LikeEnd and LikeEnd. The operator set now has one naming scheme, and the sibling vendor-part-number helpers are being moved onto it, so this helper needs to follow. Every equality, in-list, contains and starts-with filter for Item_ID, PLU_TX, Part_ID, VendorPartNo, Vendor_ID, Store_Catalog_ID and Activ_YN should build exactly the same criteria as before. The helper should compile against the shared operator set and behave as it does today.

Each SetWhere_* method in this helper adds one criterion to m_DataQuery. The scalar setters call AddCriteria with a column name, a value, a type name ("Decimal" or "String") and a DataqueryOps member, and sometimes a trailing True. The list setters create a criterion through NewQueryCriteria and set colname, op and StaticInValues. The operator names in use are EqualsTo for equality, IN_StaticList for list membership, LikeStart_LikeEnd for contains, LikeEnd for starts-with and EndsWith for ends-with. These names are specific to this helper. The other vendor-part-number helpers spell the same ideas as Equals, Equal, Equals_To, In, Greater_Than and Is_Null. That mix is the problem: DataqueryOps is being consolidated to one set of names, and each caller has to move to it.

The names I'm targeting are _Equals, InQuery, Contains, Startswith and EndsWith. The sibling helpers adopt the same set. InQuery is used there for static lists, as in the Part_ID StaticInValues case, and also for NamedSubQuery criteria, so one membership operator covers both. IN_StaticList should therefore become InQuery. This helper still fills StaticInValues, or in the first VendorPartNo case a quoted string it builds itself, and that stays as it is. Startswith differs from the StartsWith used elsewhere only in case. VB identifiers are case-insensitive, so both resolve to the same member, though matching the sibling casing would read better. EndsWith already has the shared name and needs no change.

One alternative is to keep the old names as aliases inside the enum so that nothing here has to move. I'm against it. Aliases would preserve the several spellings the consolidation is meant to remove, and helpers would keep drifting apart. Renaming at each call site is mechanical and keeps every argument intact. The column name, the CDec conversion with "Decimal", the raw string with "String", and the trailing True on the contains, starts-with, ends-with and no-case variants all stay put.

The behaviour has to carry over exactly. The guards stay untouched. That means the blank-after-trim check, and for the ID columns the IsNumeric and value <> 0 tests. The untrimmed value is still passed through, so " abc " is still matched with its spaces. In the QueryOption dispatchers, "C", "E" or empty, "SW", "EW" and "ENC" each keep their branch and ordering. Only the operator member inside each branch changes, so whichever branch a given option reaches today, it reaches the same one afterwards. The Equals and EqualsNoCase pairs must still differ only by the trailing True.

Other call sites matter too. Every DataqueryOps reference in this file has to be checked, including the GreaterThan and IsNull setters, which may already use the shared spelling. Any other helper or caller that still uses the retired names probably needs the same treatment, and the enum definition needs a look to confirm that _Equals, InQuery, Contains and Startswith all exist.

For tests, the first check is that the project builds against the consolidated enum. Beyond that, the generated SQL should be pinned down for each kind of setter. Equals should produce an equality comparison and Contains a match anywhere in the value. StartsWith should produce a prefix match and EqualsNoCase a case-insensitive equality. An In setter given values such as {"A12", "O'Neil"} should still produce 'A12','O''Neil'. Checking each QueryOption code against the criterion it produces would catch any branch that picks up the wrong operator.